The fish-caught counter is not persisted with the rest of the gameplay save data. A catch updates the count at runtime, but the value never reaches the gameplay save file, so it would be lost across sessions. It should be stored alongside the other fish progress.

BucketGameplay decides which keys it owns by registering them in keyBucketDict, and its own comment says a key that is not registered there is not routed to this bucket. FISH_CAUGHT, FISH_CAUGHT_RAINBOW, FISH_CAUGHT_NEW and FISH_NEW are registered, but FISH_CAUGHT_COUNT is not. That explains why the count never shows up in the gameplay save. My fix is to register FISH_CAUGHT_COUNT next to the other fish keys, which is the mechanism the code already defines. I am not adding special-case saving for this one key. Other keys used by this bucket probably deserve the same check.

The existing test already asserts that GetInt returns 1 for FISH_CAUGHT_COUNT. That assertion could pass even if the value only lives in memory, so it does not catch the bug. Before it, I am adding a check that Gameplay.json in m_folder contains "fish_caught_count". This pins down that the value is actually written to this bucket's file.